When an integration package contains a design part bill-of-material entry that has no SuperDesignPart (or no SubDesignPart) element, analysing the package crashes instead of producing a report. Such an entry should be analysed normally and reported as not imported, with a "referenced Design part is not available" message, so the user can see what is wrong with the package.

The analysis reads the SubDesignPart and SuperDesignPart values from the "Instance" hashtable in paramValues and calls ToString() on them directly. When an element is missing from the package, the hashtable lookup probably returns null, and ToString() throws a NullReferenceException before the existing check runs. That check already says an entry without a parent design part is reported as not imported. A second place, around CheckObjectRefernceExists, also calls superDesignPart.ToString() and subDesignPart.ToString() without any guard. So there are two crash points for the same missing value.

For the GUID strings I'll switch to Convert.ToString, which returns an empty string for null. The following logic then just fails to find a parent and falls into the existing not-imported path, and I don't need a separate branch. In the reference-resolution code I'll add a null check before CheckObjectRefernceExists, so a missing reference is skipped rather than resolved. I still need to check that the not-available message is produced elsewhere with an empty name. For the test, the test helper needs an option to stop after the analysis, because importing a broken package isn't the point. The test saves a BOM, removes SuperDesignPart from the exported XML, and asserts the report contains "Design part bill of material (sub design part DP-200) : The referenced Design part  is not available." The double space there is the empty name.